Several local variables in the war scene's fade and blink code are spelled "alfa" instead of "alpha": the panel and unit-image fade, and the blinking front images. The misspelling makes the code harder to search and read and clashes with Unity's own `alpha` naming on `CanvasGroup` and `Color`. Please fix the spelling throughout these spots. Fades and blinks must look exactly as they do now; this is a readability cleanup only.

The fade method computes `t` as the sine of π·timePer. It clamps `t * 1.2f` into 0..1 and writes that to the `CanvasGroup` alpha. It then clamps `t * 1.8f` for the unit image's colour so the unit stays fully opaque longer than the panel. The front-blink loop maps a sine wave onto 0..1 and applies it as each front image's alpha. All three values are locals named with "alfa": `cgAlfa`, `unitImageAlfa` and `alfa`. The spelling is just a misspelling. It sits right next to Unity's `.alpha` property and the alpha argument of `Color`, which makes a text search for "alpha" miss these spots.

Because these are locals, the rename stays inside each method, and no fields, parameters or other files should need to change. I have to catch every use, including the chained assignment where the unit value is written into both `unitImageAlfa` and `cgAlfa`. Missing that second name would break the build. That chain, with its stray extra semicolon, reassigns the panel variable after the `CanvasGroup` has already been set. That does not change what the player sees, so for this pass I rename both names and leave the expression's structure alone. Tidying it is a separate change.

No behaviour should change: the same clamps, factors and colour channels are used. A test, or a quick look in the editor, should confirm that the panel alpha still equals the 1.2-scaled clamp of the sine. The unit image alpha should still follow the 1.8 scale. The front images should still oscillate between 0 and 1 at the current rate. Beyond that, a clean compile is the main check.